Today the client has no way to turn the server's login reply into an FXLogin object. The only constructor is an empty one, so every field of the reply has to be read and assigned by hand wherever a login response is handled, including the list of clients attached to the login. We want an FXLogin that can be built directly from the reply record or reply result set. Tags that are missing should be left unset, and the client list should end up empty when none is sent. This makes login handling match the way other models are read from replies.

FXLogin has only a parameterless constructor. It imports teldaRex.Common and teldaRex.GenericMessage.MessageFrame, which this file probably no longer needs. The login reply arrives as an NRecord whose tags are the property names. Its clients come as a compressed byte array under the tag "clientList", holding a result set of FXClient records. Nothing in the model reads these today. That pushes field-by-field parsing onto callers and makes it easy for them to disagree. Other models such as FXClient, FXBranchSetting and FXClientAccountModel are gaining NRecord constructors at the same time, so FXLogin should follow the same pattern.

I'll add an FXLogin(NRecord) constructor that uses the TryGet*ValueByTag accessors for each scalar field, picking the typed getter per property. The IDs and names are strings. The status, branch, 2FA mode and error type are ints. serverGMT is a long, dtCurrentTrade is a timestamp, and bAgent and bDealer are booleans. For the clients I'll pass the byte array through ModelHelper.CompressByteToNResultSet. If that yields null, I'll assign a new empty List<object> instead of null, so callers can iterate without checking. Otherwise I'll convert it with ModelHelper.NResultSetToClientList. Replies usually come as result sets, so I'll also add an FXLogin(NResultSet) overload that chains to the record constructor with rst.GetRecord(0). I'll leave the unused using directives out.

It still needs a look whether CompressByteToNResultSet handles a null byte array when the tag is absent. It also needs a look whether NResultSetToClientList builds FXClient objects through the new FXClient(NRecord) constructor, which honours the bLite flag. Tests should cover a full reply, with every field mapped and the clients decoded from "clientList". They should also cover a reply without "clientList", which must give an empty list rather than null, and a reply missing optional tags, where those fields stay unset. The result-set overload should read record zero.